When a person's last name, first name, login or primary id contains a comma, the personal hierarchy export writes a line that no longer splits back into the right fields. Every later field shifts, so importing the file fails or brings in wrong data. Names like "Lis, z domu Nowak" are legitimate and must survive an export followed by an import unchanged. The existing round-trip test should also cover such a name, so this does not come back.

The person export line is built by appending OldID, PrimaryId, FirstName, LastName, Login and IsRemoved with DataSeparator, a comma, between them. The text fields go in raw, and ReadEntityData takes them back positionally from the split line. So a comma inside LastName adds a field, and bool.Parse on position 5 gets a login or a name fragment. The comment on WriteEntityData already admits this. I want comma escaping in the shared base: EscapeSeparator turns "," into "\u002C" on write, and RemoveSeparatorEscape reverses it on read for the four text fields. I leave OldID and IsRemoved alone because an int or a bool cannot hold a comma. I prefer this to quoting fields CSV-style. Quoting would need the splitter to change, and the splitter probably lives in the ORM-driven reader, which I would rather not touch. Escaping keeps the line format and field count the same. The weak spot is that a value already holding the literal text "\u002C" comes back as a comma. That seems acceptable for names and logins. Escaping a null field gives null, and StringBuilder appends nothing for it, the same as today.

On the test side, CreateHierarchy gains an optional worker last name that defaults to "Lis", so the other callers keep working unchanged. ExportedPersonHierarchyIsImportedBack becomes a Theory with "Lis" and "Lis, z domu Nowak". The test has to pin down that the hierarchy imports successfully and that the worker's last name keeps its comma. I still need to check that the existing assertions compare the imported last name and do not only check structure.